The main window code no longer builds against the rest of the project. It still refers to old names: the PMSM drive model, a named argument of the drive-selection call, and the fields of the timestamped samples in the CSV logging session. It also carries an OxyPlot using directive it does not need. The window should compile again and behave as before: the same speed-gauge labels, the same tab-driven drive selection, and the same CSV freshness filtering.

Other parts of the project now use consistent names. DriveModel.ObViar7 has become Induction, SpeedDisplayUnit.Hertz has become FrequencyHz, and the monitored variable samples expose TimestampUtc instead of ReceivedAt. This window has not caught up. The speed needle's unit still compares against DriveModel.PmsmFoc, which I take to be the PMSM member now called ConfigurablePmsm. The tab handler still passes a named argument resumePolling to SelectDrive, where the parameter is probably now showDetails. The CSV snapshot still reads sampledAt and value off session.LatestValues entries, which now appear to expose At and Value. The OxyPlot.Data using directive has no remaining use. It probably became dead when the scope chart code went into its own partial file.

This is a rename at each call site, with no logic change. In mechanical mode the PMSM check still picks "SYNC · RPM" and every other model gets "SPEED · RPM". The maxAge comparison and the CsvVariableSample construction keep their meaning. The tab comment about resuming polling stays. I need to confirm that SelectDrive's showDetails parameter really does what resumePolling did, because a named argument that now maps to a different flag would quietly change behaviour. Any tests that refer to the old names need the same update. The main check is that the project compiles. The tests should confirm that a PMSM drive in mechanical mode shows the sync label, and that stale LatestValues entries are still dropped from the CSV row.